Bars rebuilt around the room polygon come out the wrong size. Their footprint uses the bar's height instead of its actual horizontal width, so tall bars turn into slabs and short ones into slivers. Also, where a bar crosses the room boundary, it is sometimes trimmed at an arbitrary polygon edge rather than the one it actually meets first. Bars should keep their real width and be clipped at the nearest boundary crossing.

Right now each segment record keeps length, midX, midZ, yVal and scaleY, but not the bar's horizontal width. When the segments are rebuilt, the code sets thickness to seg.length and len to seg.scaleY for bars along X, and thickness to seg.scaleY for the other axis. So the vertical scale ends up as the cross-section width, which is wrong whenever the bar's height is not the same as its width. The fix is to capture the real width when each record is made. That is barSc.z for bars along X and barSc.x otherwise. I need to set it in both places that build a record, the fully-inside case and the clipped case. Then the rebuild uses width where it used scaleY. scaleY stays for the vertical size, and I probably still need to check how the rebuild sets its Y scale.

The clipping loop walks the polygon edges and stops at the first one where IntersectSegments hits. On a concave room the segment from outside to inside can cross more than one edge, and the first in loop order is not always the right one. Instead of breaking early, I'll keep the crossing with the smallest squared distance to outside. That gives the real boundary crossing closest to the outside end. A test should cover two things. First, a bar whose height differs from its width keeps its width after the rebuild. Second, a bar crossing a concave notch is trimmed at the nearest edge.